The offline-fights test, where a player comes back after an hour and sees the fights from the time away, builds its own temporary data folder. It boots the game twice, creates the player by hand and cleans the folder up itself. That duplicates what the shared "play twice as the same player" helper already does. The only reason is that the helper always marks the time away as uncounted. Tests should be able to say how the server-side player changes between the two sessions, so this test can reuse the common flow and stay short.

Right now this test makes a temp directory under a random "offline-" name. It boots a GamePlayer into it, enters the game, types a name from AccountAndPlayerTests.NewPlayerName and creates the player. Then it uses _game.Server.WithWorld to find that player by name, sets FinishAwardProcess and pushes LastActiveTime back an hour. It boots again and checks the offline-fight dialog, the gold label, and that the dialog goes away, deleting the folder in a finally block. The shared PlayTwice helper does all of that except the middle step. There it hardcodes LastActiveTime one hour ahead so no offline fights happen.

I'd rather open up the helper than keep a second copy of the boot, create and clean-up sequence. PlayTwice gets an optional third parameter, an action on the server's PlayerEntity. When it is null, the helper keeps setting LastActiveTime an hour ahead, so existing callers behave the same. Because the parameter is optional, no caller has to change. The helper's WithWorld call becomes a block that applies the action and returns the entity, matching the shape this test already used. The helper's file needs a using for the PlayerEntity namespace, and its summary should say the default leaves the time away uncounted.

The test then passes an empty first action. Its assertions move into the second action, and its entity tweak becomes the third. It also drops System.IO. One thing to check is whether finding the player by name differs from the old world.Players query. The helper uses FindPlayerByName with the game path, which should find the same entity. The test should still pin down the "1小时" text, the 360 fights, 7200 gold, the 17200 gold label, and the dialog closing on EnterButton.